The encryption helper in CustomStickerMgr is named as if it did AES, and its parameters are named aes_key and aes_iv, yet it actually uses DES. That misleads anyone reading or calling it. Its name and parameters should state the real algorithm so callers know what they are getting.

The helper builds a DESCryptoServiceProvider, takes its key and IV as ASCII bytes of the two string arguments, and UTF-8 encodes the input before setting des.Key and des.IV. Only the name getAESCode and the parameters aes_key and aes_iv say AES. The behaviour is fine as it is. The fault is the mismatch between the label and the cipher. I am only renaming: the function becomes getDESCode and the parameters become des_key and des_iv. Switching the body to real AES would change the output the upload receiver expects, so that is out of scope here.

Every caller has to follow the rename. StickerUtils calls it to fill data.aes, so that call site moves to getDESCode. I leave the data.aes field and the literal key argument alone, because changing them could affect the upload payload. Other callers probably exist and need a search. A test should confirm that getDESCode gives byte-identical output to the old function for a fixed input, key and IV.